Each user-session error class in ZennoNix.UserSession repeats the same code/description storage and the same "Code/ErrorDescription" string formatting. The copies can drift apart and every new error type adds more. They should share one definition, with the public surface and output left unchanged.

Right now USLoginFBWithGuestUpgradeError, like USAutoLoginError, USGuestLoginError, USUpdateProfileError, USBaseSessionalRequestError, USRequestGlobalTournamentFishError and USGuestProfileUpgradeError, holds its own Code and ErrorDescription properties with private setters. Each also has a two-argument constructor that sets them and a ToString override returning Code + "/" + ErrorDescription. Apart from USGuestProfileUpgradeError's InitialEvents property, the only thing that differs between the classes is the nested ErrorCode enum. So a generic abstract base over the code type fits better than an interface, which would still leave the bodies duplicated. Keeping the enums nested means callers still write USLoginFBWithGuestUpgradeError.ErrorCode.

The one-argument constructor keeps chaining to the two-argument one, and that one now just passes to the base. USGuestProfileUpgradeError keeps its extra InitialEvents property. The other error classes not in this set are probably worth a look too. A test should check that Code and ErrorDescription are unchanged and that ToString still gives "Code/description", including the default description, which is the code name.